ListBoxControl crashes when a bound item has a null field, such as a person with no name. It should still show the item, with the null field's placeholder rendered as empty text. Incomplete records then don't break the whole list.

When building each line, setItems replaces every `{Field}` placeholder with `field.GetValue(item).ToString()`. For a reference-type field holding null, that call throws a NullReferenceException before the item reaches the list box. Value-type fields like Age are never null, so only reference fields such as Name hit this. I'll change the call to `?.ToString()`. `string.Replace` with a null replacement removes the matched text, so the placeholder simply disappears. I prefer that to writing a literal "null" or skipping the item, because the rest of the template stays intact and the item remains selectable.

In the test, I'll make `Person.Name` a `string?` so assigning null doesn't trigger nullable warnings. I'll also give the second person a null Name. The test should then pin the exact rendered string " is 40 years", including its leading space, so the empty substitution is explicit. The existing selection check on index 0 still runs after that.